In the chat, choosing a source from the attachment sheet (camera, gallery or files) never attaches anything to the draft message. The file the user picks should become the next message's attachment, and a cancelled pick should attach nothing. Without this, users cannot send attachments from the chat.

Right now ShowAttachmentSourcePickerCommand in ChatAppViewModel creates a picker from the factory and navigates to it, and nothing else. The Droid sheet raises SourcePicked with the chosen source and leaves it to the activity to start picking. Nothing ever feeds a picked file back into ChatAppViewModel.SetAttachment. I want the chat to depend only on the shared IChatAttachmentSourcePickerViewModel. So that interface gains a FilePicked event carrying an IFile. The Droid view model closes the sheet, awaits a platform file picker for the source, and raises FilePicked only when the file is not null.

In the command, I'll keep the created picker in a local, subscribe SetAttachment to FilePicked, and then navigate to it. A touch outside the sheet never raises the event, and neither does a cancelled pick. The picker needs a registration in the container. The chat test should drive the real Droid sheet against a faked file picker. It should check that a cancelled gallery pick leaves AttachmentViewModel null, and that picking a file attaches it by name and sends it.